Enemy missiles in flight do not show up properly on the radar. Their icon lives on the missile prefab rather than on the radar canvas. It should appear on the radar north-up at the missile's position while the missile flies, and disappear when the missile is gone, so the player can see incoming missiles.

Today MapMarker only switches markerImage on in OnEnable and off in OnDisable. That works for markers whose image already sits under the radar canvas. A launched missile, though, is spawned from a prefab whose icon is a child of the missile itself. That icon never reaches the radar. And when the missile is destroyed, nothing ties the icon's lifetime to it.

In OnEnable I'll reparent the image under MapCanvasController._instance. I only do this when an instance exists and the image's parent is still the marker's own transform, so markers already on the radar stay put. I pass worldPositionStays false so it keeps its local layout. In OnDestroy I destroy the image's GameObject, with a null check in case the image was already torn down, for example during scene unload. A test should check that each flying EnemyMissile's icon is enabled and parented to the map canvas, that at least one missile does get destroyed, and that a destroyed missile's icon is gone too.